The game needs to build and run on XNA 4.0, and the win screen is one of the places that breaks. It still opens its sprite batch with the old blend-mode and save-state arguments. It also uses colour names that clash with how the rest of the code spells them. The win screen should show the right "Wins" picture for pink, yellow and white, draw as it does today, and close when the player presses the usual confirm button or escape.

The win state sets m_WinTexture in its constructor by comparing the colour with EColor.PINK, YELLOW and WHITE. Other files spell these values Pink or PINK, so the enum is being unified to one naming across the project and this file has to follow. Draw calls m_SpriteBatch.Begin with SpriteBlendMode.AlphaBlend, SpriteSortMode.BackToFront and SaveStateMode.None. That overload does not exist in XNA 4.0, so the file will not compile. I will switch to the sort-mode-plus-BlendState form and keep BackToFront and alpha blending, so the layering by depth stays the same. SaveStateMode has no counterpart, and because I already pass None, dropping it changes nothing. The other renderers and game states need the same Begin change, and the credits screen has to move from ElapsedRealTime to ElapsedGameTime.

Update leaves the screen on the "MenuEscape" toggle or a player button press. That press currently checks ESpecialGameButtons.Jump. The buttons enum is being reworked too: the join screen moves to Ok and Abort. Dismissing a result screen fits confirm better than jump, so I will check Ok here. The enum definition itself still needs a look to confirm Ok is the right member. A test should check that each of the three colours loads its matching texture, that Ok or escape pops back to the menu, and that the background still draws behind the foreground.